CommMessageContentType is declared twice in the CrossPlatform.Network namespace: once inside the message-part file and once in its own file. The build rejects the duplicate. It should have a single definition that keeps every value, including MultipartFormData and its doc comment, so the project compiles.

Right now the file that defines the message part opens with its own CommMessageContentType enum: Text, Html, Xml, Json, Binary, MultipartFormData, UrlEncodedFormData, Multipart, Image, Audio, Pdf. The standalone enum file in the same namespace also declares CommMessageContentType. It starts at Text = 0, includes Pdf, UrlEncodedFormData and Multipart, and ends with Unknown. It lacks MultipartFormData. Two types with the same full name cannot compile together. I make the standalone file the only home because the type is used outside the message part and the file already exists. I move MultipartFormData into it, just before Unknown, and carry over both doc comments: the summary on the enum, and the note that MediaTypeToCommMessageContentType maps every multipart type to Multipart, never MultipartFormData. Then I delete the inline copy.

The two lists give the members in different orders, so the numeric values of some members probably differ between them. Anything that stores or compares the numbers, or casts them from int, still needs a look. Code that relies on Unknown being last also deserves a check. A test should pin down that the media-type mapping still returns UrlEncodedFormData and Multipart as before.